When a parameter point is deleted, the data point groups that reference it keep a stale id. The delete logic searches for and edits each group's InputDataPointIds list, but the id being deleted belongs in InputParameterPointIds. Groups that list the deleted parameter are left pointing at something that no longer exists, and any group whose data point list happens to contain the same number loses an unrelated entry. Deleting a parameter point should remove its id from each group's parameter point list and leave the data point lists alone.

Today `Delete(int id)` builds four string templates (`[id,`, `,id]`, `,id,` and `[id]`) so it can find groups whose JSON int array contains exactly this id, without also matching 17 or 70 when deleting 7. It filters `_dataPointGroupsRepository` on `InputDataPointIds`, deserializes that same column, removes the first occurrence of the id, serializes it back and calls `Update` with the item and a snapshot copy. The problem is the column. This service deletes parameter points, so the references to clean up live in `InputParameterPointIds`. Because ids in the two lists can overlap numerically, the current code misses the real references and can corrupt the data point list.

The fix keeps the whole approach and switches the column in three places: the `Where` predicate, the deserialize and the assignment before `Update`. The comment describing the JSON format should name the correct property too. I'm keeping the string-template query rather than loading every group and filtering in memory, because the templates already handle the boundary cases and still let the repository filter. The snapshot in `oldDataPointGroup` already copies both columns, so it needs no change. `Remove` still takes out only the first occurrence. If a list ever held the id twice, one copy would survive. That behaviour is unchanged, and I'll leave it as it is. I should also check whether `InputParameterPointIds` can be null or empty for some groups. The query only returns rows where it contains a template, so the deserialize should see a real array.

A test should set up groups whose parameter lists have the id first, last, in the middle and alone. It should check that each ends with the id gone, with `[7]` becoming `[]`. It should also check that a group with 17 or 70 is untouched, and that a group with the id only in `InputDataPointIds` is left unchanged.